The value tree in the interactive window still reads value rows with the old field names (accessor, value, and an expand flag set to "more"). Value information from the session now probably carries a name and a display text, and a truncated "more" entry is marked by the name "…". Until the tree reads those fields, rows, tooltips, copy actions and the "more" click do not match what the session sends. Cell output also needs a simple way to show a list of values the session has already sent as one panel of rows, without building each row by hand.

Today each row reads info.accessor for the label, info.value for the rendered text, and compares info.expand with "more" to spot a truncated entry. That comparison drives four things. It decides whether the arrow appears: expandable needs a positive handle and must not be a "more" entry. It sets the hand cursor, picks the accent "… " rendering, and in the click handler it replaces the row with all of its elements instead of toggling children. The context menu copies the value, the name, and an "as F#" line built from accessor, type and value. It offers "Insert name into input" only when the accessor is non-empty and does not start with "[".

The record these rows consume has probably moved to name and text, with no separate expand field. That makes the sentinel "…" in the name the only way left to tell a "more" entry apart. So I rename every read: accessor becomes name and value becomes text. I also swap each string.Equals(info.expand, "more") for string.Equals(info.name, "…"). That has to happen in all four places, or a "more" entry will show an arrow and try to expand through its handle rather than being replaced. The code already calls string.Equals for these checks, so a missing name cannot throw there. The IsNullOrEmpty check in the menu guards the StartsWith call. I keep every comparison exact. "…" is the single ellipsis character, the same one the accent run prepends, and not three dots.

I could keep an adapter that maps the new record back to the old field names, but that leaves two vocabularies side by side for no benefit. I also considered adding an explicit flag for "more" entries in the UI layer. Deriving it from the name keeps the row a pure function of what the session sends. The cost is that a real value named "…" would be treated as a "more" entry. That seems unlikely enough to accept, but it is worth a line in the comments. Those comments still say "accessor" in a few places and should probably be reworded to "name" while I am here.

The second need is a list entry point. Cell output wants to turn an array of values into a panel. row already takes the parent panel so that a "more" click can find its own index and splice replacements in. So the new builder creates a StackPanel and adds one row per value in array order, passing that same panel as the parent. That way a top-level "more" entry can replace itself in place. An empty array simply yields an empty panel. I make it public because the cell rendering code now lives in a different class, CellRenderer, and the Services bundle has moved out of CellView.

Elsewhere, the callers that used to assemble value rows on their own should switch to this builder. Whatever fills in a "more" expansion should be checked to confirm it produces records with the new names. Any code still constructing ValueInfo with accessor, value or expand will fail to compile, which helps me find the rest.

Tests should pin down several points. A row named "…" with a positive handle shows no arrow, gets the hand cursor and renders as "… " plus its text. An ordinary row with a positive handle shows the arrow. A row with handle 0 shows neither. The menu's copy items produce the text, the name, and "name: type = text". The insert item is left out for an empty name and for one starting with "[". Building from an array yields exactly one child per value, in order, each parented to the returned panel.